When a pension record is loaded for viewing, the sub-type description (SubTipoPension) is often wrong. It shows the sub-type whose code happens to match the record's pension type code, not the sub-type the record actually stores in CODSUBTIPOPENSION. This means the code and the description shown together can disagree. The description can also appear on records that have no sub-type at all. The description should come from the record's own sub-type code, and it should be empty when no sub-type is set. The fix should apply everywhere these pension views are built, so they stay consistent.

In the three places where this class fills the view object, CodSubTipoPension is copied straight from mprestacionPension.CODSUBTIPOPENSION. The description, though, comes from _prestacionPensionPrc.SeleccionarSubTipoPension(mprestacionPension.CODTIPOPENSION). So the lookup receives the pension type code, not the sub-type code. The description matches the stored sub-type only by accident. For a record with no sub-type, the lookup still runs with the type code and may return a description that should not be there. The null-conditional on the result only protects against a missing row. It does not protect against looking up the wrong key.

The fix is to pass the sub-type code into the lookup. CODSUBTIPOPENSION is nullable, since the code reads it through HasValue and Value. So I call SeleccionarSubTipoPension only when it has a value, and set SubTipoPension to null otherwise. I keep the existing ?.SUBTIPOPENSION, so an unknown sub-type code still gives null and does not throw. I considered moving this into a helper, but the expression is short and appears in only three spots here. I'd rather keep each edit local and identical so the blocks stay easy to compare. The same mistaken call also exists in the EvbeLio.PE.Proceso code that builds solicitudPrestacionPension. It needs the same correction, or the two screens would disagree.

A test should load a record whose CODTIPOPENSION and CODSUBTIPOPENSION differ and check that SubTipoPension is the description for the sub-type code. A second test should use a null CODSUBTIPOPENSION and check that SubTipoPension is null, ideally also that the lookup is never called. A third test should use a sub-type code with no matching row and check that the result is null rather than an exception.